On the shelf monitor change list, the market value column appears under the wrong alert level. A set that enables DisplayMarketValueColumn should show that column when the Holdings alert level is selected. Today it shows up under ChangesAndDeletions instead, and Holdings never gets it. Both the column widths and the table's fixed-column count depend on this check. If they disagree with the columns actually rendered, the table can lay out or freeze the wrong columns. The market value column should appear only for Holdings, with widths and fixed columns matching.

In the component that sets up the change list table, two places decide whether the market value column is present. The first is the width calculation. After adding up each identifier's ColumnWidthPercent, it checks whether SelectedAlertLevel is ChangesAndDeletions and ShelfMonitorSet.DisplayMarketValueColumn is set. If so, it splits the remaining width over eight columns instead of seven, using integer division clamped to 1%. The second is the input object passed to CreateShelfMonitorTable. There, ColumnsFixedCount is the identifier count plus 3 under that same condition, and plus 2 otherwise.

The bug is that both checks name the wrong alert level. The market value column belongs with Holdings, so I change the enum value to ShelfMonitorAlertLevel.Holdings in both places. The nearby comment already says this condition must stay the same as the one that adds the market value column. That is why I change the two checks together and also fix the explanatory comment, rather than touching only one of them. Pulling the condition out into a shared property would be tidier, but the smallest correct step is to keep the two expressions identical.

Other code still needs a look. Whatever renders or supplies the market value column itself, probably the column definitions or the data subset, has to use Holdings too. Otherwise the count and widths will disagree with the real columns. The DisplayMarketValueColumn flag still gates the column. When it is false, Holdings behaves like the other levels and gets seven columns and plus 2 fixed. A test should pin down four cases. Under Holdings with the flag on, ColumnsFixedCount is the identifier count plus 3 and the width uses eight columns. Under Holdings with the flag off, and under ChangesAndDeletions with the flag on, it is plus 2 and seven columns.